The device detail page has no end-to-end test. We check that tapping a row in the LOI list opens the ride page, but nothing checks what that page then shows. The daily line plot could come up empty, or the month and year bar charts could fail to switch, and no test would catch it. I want a UI test that walks from the dashboard to a device and checks both the plot and the bar charts.

The test class already drives the app through the Driver helpers. It waits for a condition, invokes actions on the main thread, and inspects the top page. The existing test stops once Bikr.RidePage is on top. I will extend that flow in a new test. It starts from MyViewTests.Dashboard(), waits for the bvLoi indicator to turn red, clicks btLoi, waits for LoiPage, taps the first row, and waits for RidePage. Then it looks up the page's "oxyplot" PlotView and waits until some LineSeries has at least one point. Checking for points, not just a model, proves the day's data actually arrived.

For the bars, I find "chartView" and click bt3, which I expect shows the month view. I assert at least 28 entries, because month length varies and an exact count would be brittle. Then I click bt4 for the year view and expect exactly 12 entries. Every click and every lookup except the bvLoi check runs through Driver.OnMain. Chart and Model are read null-safely, because they are probably assigned asynchronously.

The page probably also fetches images. The test server setup therefore has to point SOLAREYE_IMAGE_BASE at the local address, as it already does for the other endpoints. Otherwise the page would call a real host during the test.